The example's `client <project folder>` job loads a project, runs the complete table updates and prints counts, a tags view and a variables view. It cannot write the project's configuration tables out as text tables. Users want an optional second argument, an export folder. When it is given, the job also writes those tables there, one ';'-separated text file per table, and reports how many files it wrote. When it is omitted, the job behaves exactly as it does now.

Right now Job_client rejects any argument count other than one. After loading the client through LoadClient it prints the counts, the tags view and the variables view, then returns 0. The client content already has a method, TextTables2Files, that writes the tables to files, but this job never calls it. The natural fit is to accept one or two arguments and update the usage text. After the variables view, the job stops when there is no second argument, so the existing output does not change. Otherwise it calls TextTables2Files with the entire project from the current version and the config returned by LoadClient. The export folder goes in as a full path and ";" is the separator, which matches the text-table format this file's header comment describes. Any error string goes through Report, as the load error already does.

The call takes many positional arguments, most of them null or empty. I still need to check that the 38 and the path slot are in the right positions. I also need to check whether the method creates the folder or expects it to exist. After the call the job counts the *.txt files in the folder and prints that number. That count includes any .txt files that were already there, so running it on an empty folder is the clean check. A test should run the job with and without the export folder. Without it, the output and exit code should be what they are today. With it, there should be one file per table, each with a header line of field names.